The L290 tax-roll import into the management tables has no automated test, so a regression in how it maps the fixed-width records would go unnoticed. I want a test that feeds a small roll file (a header, a taxpayer and one property) and checks what lands in the taxpayer, property and declaration tables. It must check names, tax code, municipality ISTAT code, declaration year, cadastral data, street code and declared surface. The test must run the way an office does: Italian regional settings, with the same schema updates the main window applies at startup.

The import test class today prepares its environment with `Ambiente.Prepara`. That copies the database template and sets up paths and connections. It does not apply the version updates that the main window runs when it opens. So the `CodiceStradario` column on the property table, and the street register, are probably missing in a fresh test database. The L290 importer, `TARSUGestionaleImport3.EseguiImport`, writes the street code. Run against the bare template it would fail, or leave that column out. The constructor should call `Tares.AggiornamentiVersione.Applica()` right after `Prepara`, which reproduces the real startup order.

Culture is the second dependency. The importer turns fixed-width text into dates and numbers. It probably does this with culture-sensitive conversions that expect dd/MM/yyyy and a decimal comma. On a build machine with another culture, the surface or the year could come out wrong, or the conversion could throw. So `Prepara` should set both the default thread culture and the current thread's culture to it-IT. Setting it per test would be the other way, but every import test shares this assumption, so `Prepara` is the right place.

For the test itself I need records in the L290 layout: 290 characters, with each field at a fixed offset. Hand-padding strings is error-prone, so I'll write a small helper. It takes pairs of offset and value, starts from a blank line of 290 spaces, and overwrites each field in place. The fixture has three records. The N0 header carries the supply date 20130415. The N2 taxpayer record has a tax code, address, belfiore code H501 for both residence and birthplace, surname, name, sex and birth date. The N4 property record carries the surface 008550, sheet 0010, parcel 000000200, subordinate 0003, category A02, street VIA ROMA, street code 00123 and number 12.

The test should pin down the conversions, not just that rows exist. There must be exactly one taxpayer row: ROSSI, MARIO, the tax code, and ISTAT code 58091 resolved from H501. The property row's declaration year must be 2013. It comes from the supply date's year, not the 2012 written in the N4 record. Its description must be VIA ROMA, and sheet, parcel, subordinate and street code must lose their leading zeros and read 10, 200, 3 and 123. The declaration row's surface must be 85.5, because the field is in hundredths. Asserting single rows also catches any duplicates the importer might create.